The single-button consent dialog is only tested while shown modelessly, but installers and users see it as a modal dialog. In that mode, picking an answer and pressing the button may not reliably give DialogResult.OK with the pick stored. The tests should cover the real modal flow, including picking "No". They should also stop relying on running the whole suite serially.

The current test calls form.Show(), checks the button state directly, picks radioButtonYes and clicks CancelButton1. It never goes through ShowDialog, so it misses a modal-only problem in CancelButton1_Click. That handler assigns DialogResult before it sets AllowClosing. On a modal form, assigning DialogResult can start a close right away. While AllowClosing is still false, the form's closing guard probably refuses that close, which can leave the result wrong. The fix is to set AllowClosing first, then assign DialogResult, then call Close(). The handler's comment should note this order. The test's close-refusal check still holds, because that close happens before any pick.

I'll rewrite the test to run through ShowDialog. All checks and actions go in a Shown handler, and their results go into locals that are asserted once the dialog returns. The handler records that only CancelButton1 is visible and that it starts disabled. It also tries form.Close() and records that the form stays visible, picks radioButtonNo, and clicks the button. After that, ShowDialog must return OK and UdcState must be Disabled, which covers the None-to-Disabled path. Since ProgramTests now uses its own settings file, I'm removing the assembly-wide DisableTestParallelization attribute. Whether anything else still needs serial runs is worth a look.